A Plexon data-file reader or writer can't be created without passing a RichTextBox, so code with no form, such as the new xunit tests that write recordings, has to invent one. The file also shouldn't depend on Ookii dialogs anymore. Continuous-block min/max should be tracked as 16-bit values.

Right now the DataFilesPlexon constructor requires a RichTextBox and just stores it in rtbData. Writer-only callers, such as the test helpers that call new DataFilesPlexon() and then OpenForWriting, have no text box to give. I'll make the parameter optional with a default of null rather than adding a second constructor, so existing callers don't change. Because rtbData can now be null, any place that writes status text to it still needs a look to make sure it copes with null. The Ookii.Dialogs.WinForms import is also going away here and in the sibling files, probably along with the package reference, so the build will confirm nothing in this file still uses it.

In the continuous-block reader, contMax and contMin are doubles even though they start at short.MinValue and short.MaxValue and only track 16-bit samples. I'll make them short so there is no widening, but I need to check that every assignment and comparison against them still compiles cleanly. The empty-block case stays as it is: the limits remain reversed. A test should write and read back a recording using the parameterless constructor, and check that the continuous min and max match the samples.